Code that talks to the IKP singleton and loads avatar textures is cluttered. It spells out `Assets.Common.IKP.Scripts.IKP` in full everywhere, keeps a redundant using directive, and has throwaway locals with mixed tab/space indentation. Tidy it for readability without changing behaviour.

Today `LoadAvatarCoroutine` resolves the URL through `Assets.Common.IKP.Scripts.IKP.Instance.GetFullUrl`. The byte-to-texture path stores the result of `tex.LoadImage(bytes)` in a local `loadImage` that is used only once, on a tab-indented line. The file-read helper assigns `File.ReadAllBytes(path)` to `bytes` only to return it. In the debug `Update` in the IKP namespace, `SetActiveKidId` and `PostAchievements` are also reached through the fully qualified name. Another file there imports `Assets.Common.IKP.Scripts` while already being inside that namespace. None of this is wrong, just noisy.

I'll shorten the calls to `IKP.Instance` and `IKP.PostAchievements`, inline the two locals, and drop the redundant using. Inside `Assets.Common.IKP.Scripts`, `IKP` binds to the class before the namespace segment. In `PlankManager`, though, I still need to check that `IKP` resolves to the class, probably through a using for that namespace, and not to something ambiguous. Semantics stay the same: a texture is cached only when `LoadImage` succeeds, and read failures still land in the existing catch. A test should confirm that avatars still load, that textures are cached under the full URL, and that the debug ping still fires.